The diagnostics check that calls SyncToolManager.CheckWebServiceAvailability casts null to the web service proxy type and imports Due.SyncTool.Web only for that. The check should pass a plain null and drop the needless namespace dependency, behaving exactly as before.

Right now the availability check passes `(Due_SyncToolWebServiceProxy)null` as the first argument. That cast is probably the only reason this file has the `using Due.SyncTool.Web` directive. If CheckWebServiceAvailability has a single overload whose first parameter is a reference type, the cast adds nothing. It only ties this diagnostics class to the web proxy namespace. I'll pass a bare null and remove the import. The remaining arguments stay as they are: ServiceBaseUri, ServiceUid, ServicePwd, true, true, false. The OK descriptor and the exception handling also stay the same. I'm doing the same kind of cleanup in the WPF code, where `exc` is already cast to Exception before reading Message.

The risk is overload resolution. If another overload accepts a different reference type first, an untyped null becomes ambiguous and the build fails. I still need to check the overload set. I also need to confirm nothing else in this file uses types from Due.SyncTool.Web. The compiler will flag either problem. A diagnostics test should pin down two things: a reachable service yields the Ok descriptor, and a failure still lands in the catch and later checks still run.